Clicking a tool strip button, menu item or drop-down entry that is linked to a workbench action does not run that action directly. Instead it posts an execute request on the message bus and relies on some other link to pick it up, so whether and how the action runs depends on who is listening. The status it returns never reaches the status service. The click should run the linked action right away, with the current selection or the chosen entry's object, and report the action's status the way other workbench commands do.

Today every click handler in ActionToToolStripDataLink (DestinationClicked, ButtonClicked, ButtonDoubleClicked, DropDownButtonClick and the drop-down path) ends in RunAction(sender, parameter). That method focuses the parent item, wraps the optional parameter in an array and sends a DataChangedEventArgs of type Execute over MessageBus. The documentation points to ActionDataLink.ReceiveMessage as the place that actually runs the action. For drop-down entries, RunEntry passes either a Parameter named "action" holding the entry's IAction, or a selection parameter built from the entry's Tag.

The problem is the detour itself. The tool strip link does not execute anything. It leaves the decision to whatever receives the message, and it throws away the action's result. Nothing here hands an IStatus to the status service. The plain clicks also carry no selection at all (a null parameter becomes an empty array), so the action only sees a selection if the receiver adds one. The "action" parameter for entries is an ad-hoc convention that only works if a receiver knows to unpack it.

I want RunAction to call Execute on the action itself. It should build ActionExecutionArguments with this link as the source, a new Context named after GetType().Name under ContextService, the active contexts, and a single selection parameter. The result goes to IStatusService.HandleStatus. A one-argument overload covers the plain clicks: it runs the link's own Action with a "selection" parameter taken from ISelectionService.CurrentSelection. RunEntry picks the action explicitly. An entry whose Tag is an IAction runs that action with the current selection. Any other entry runs the link's Action with ObjectSelection.CreateSelectionParameter(entry.Tag). I considered keeping the bus message and only adding a selection, but that would still leave the status unhandled and execution up to a listener. ContextService is already reachable from the base class. The selection and status services are only passed through the constructor, so I keep them in readonly fields.

I need to watch a few edge cases. CreateSelectionParameter has to produce a parameter that actions read the same way as the hand-built "selection" parameter; I should confirm the names agree. The link's Action could be null or not yet bound when a click arrives, and calling Execute on it would then throw. It is worth checking whether the base class guarantees it. FocusParentItem still runs first, so the focus behaviour stays as it was. Any code that depended on the Execute message reaching ReceiveMessage from a tool strip click no longer gets it and should be looked at.

A test should click a linked button and check that the action executes once, sees the current selection, and passes its returned status to the status service. For drop-downs, one test should check that an entry tagged with an action runs that action, and another that an entry tagged with a plain object runs the link's action with that object as the selection.